In the editor's part control, any command that can't execute locally escapes to parent elements, so unrelated parents may act on it. Only moves left/right and Select All should escape when they can't run, letting a part group move between parts or select itself; other commands should stop here.

Right now the CanExecute handler marks the routed command handled only when e.CanExecute is true. Every command that is disabled here, like Paste when the control is read-only or the clipboard has no text, bubbles up to the ancestors. That was meant for the part group, which moves between parts when a move can't continue inside one. But it means any disabled command can be picked up by whatever sits above, which is wider than intended.

I'll keep the bubbling, but narrow it. e.Handled becomes true whenever CanExecute is true, or the command is anything other than EditCommands.MoveLeft, EditCommands.MoveRight or EditCommands.SelectAll. Listing exactly the commands the group needs is clearer than trying to guess which disabled commands parents might misuse. A test should check three things. A disabled Paste is handled and stays disabled. A MoveLeft or MoveRight at a part boundary reaches the group. A SelectAll that can't run here lets the group select itself.